The command-line parameter lookup lives as a static method on the application class, so any code that needs to read a switch has to go through `App`. That makes the helper hard to reuse and couples argument parsing to the WPF application. Callers should read parameters through one shared utility instead, with the same results they get today.

`App.getCmdLineParam` returns false for null or empty args, or when the key is absent. If the key is the last argument, it returns true and leaves `res` empty. Otherwise it joins the following tokens with spaces. It stops at a token starting with '-' unless that token falls inside a quote that it does not itself close. The quote flag is set only from the first value token's leading '"' and is cleared by any token ending in '"'. At the end it trims '"' from both ends of the joined string. Empty tokens are still appended, so they add extra spaces.

I want parsing to live in one shared place, so I am removing this copy rather than keeping a forwarding wrapper. The `low_mem` caller moves to `ralveto.Utils.GetCmdLineParam`. It checks only presence, so the shared helper must still return true when `low_mem` is the final argument. I still need to confirm that `ralveto.Utils.GetCmdLineParam` matches the behaviour above, and search for any other callers of `App.getCmdLineParam`.

Tests should pin down four cases:
- a key as the last argument returns true with an empty value
- a missing key and null args both return false
- a dash-led token ends an unquoted value
- a quoted multi-token value keeps inner dash tokens and loses its outer quotes